The interstitial ad can only be shown once per session. After it has been displayed it is never made ready again, so every later interstitial placement silently shows nothing. Once shown, the interstitial should be loaded again so the next request can display it.

Today the ads load when the game starts: a banner, an interstitial and the reward-based video are requested. The existing test locks in the current behaviour. It clicks BtnDev twice, then AdsInter twice, and expects "[Ads] interstitial" to appear only once in the output. That matches the test's name, which says the interstitial shows only once. The cause is probably that the interstitial is loaded once at start and is used up when shown, with nothing requesting a fresh one.

I want a new interstitial requested as soon as the current one has been shown, probably when it closes. That way it is ready before the next placement. The other option is to load it only when it is needed, but then it would likely not be ready in time to show. I should make sure the reload does not also start a second load of the banner or the rewarded video, and the ads code still needs a look for where the shown event is handled. The renamed test should pin this down: the same two AdsInter clicks must now produce two interstitial log lines, so the split count is 3.